SaveHistory builds its log folder and file paths with hard-coded backslashes. On non-Windows hosts, transaction history then lands under oddly named files instead of in Logs/Transaction. The history should be written to the right folder on every platform the service runs on.

SaveHistory currently concatenates AppDomain.CurrentDomain.BaseDirectory with "\\Logs\\Transaction", then builds the file path as the directory's FullName plus "\\" and TransID.log. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the directory created probably has a single name containing the backslashes, and the log file goes wrong the same way. I want to use Path.Combine for both steps so the platform's separator is used. That also handles BaseDirectory whether or not it ends in a separator, which plain concatenation does not.

The append behaviour stays as it is: each save still writes one brace-wrapped record into TransID.log, as the existing comment says. A TransID with separator characters would still affect the path, and this change does not address that. A test should call SaveHistory and check that the file exists at BaseDirectory/Logs/Transaction/{TransID}.log, with the folder created when it is missing. It should run on a non-Windows runner too.